Deleting a sale coupon from the coupon list under Setup Options does not work cleanly when the coupon has a filter attached, such as a department filter. Deleting a coupon should remove the header together with all of its filters and items, so that no orphaned filter rows stay behind. A test should guard this behaviour.

The coupon delete handler copies the header's child collections before deleting each child. It copies SaleCouponItemses and SaleCouponFilters into new EntityList instances and then calls Delete on each entry. That copy is probably the trouble. An EntityList is an IdeaBlade-managed list, and it likely reacts to entities being deleted, so the snapshot can shift while the loop runs over it. I want a plain, inert copy that stays fixed, so I'll use List<T> from System.Collections.Generic and add that using. Iterating the live relation directly would be worse, because deleting while enumerating it changes the collection.

The test has to reproduce what a user does. It logs in, adds a SaleCouponHeader and gives it one SaleCouponFilter (Department / Bakery). It then opens xSaleCouponList through buttonManageCoupons_Click on xSetupOptions_UC, focuses that header in mSaleCouponHeaderGV, and presses mDeleteButton_Click. Afterwards it asserts that the header is gone by its Id and that no filter rows remain for that CouponId. The same fix covers items, but I'll make the filter case explicit in the test.